The generate tests set up their world through a helper on Player, and they leave a leftover debug print to the console. I want the lost-point test to boot the same master and save data the outside tests use, so that the setup lives in one place. The stray output should go.

Today the lost-point test calls Player.NewGame, which asserts the root is booted, starts MasterDataManager.Initialize if it has not run, steps until it has, and then initializes SaveDataManager. The test then takes SaveDataManager.instance itself. OutsideTests.BootWithMasterData returns the SaveDataManager directly, so I use it. That keeps one boot path instead of two copies that could drift, and it lets Player shrink to key presses alone. PlaceLostPoint also writes a "DBG party" line with the character count and control character, which is noise left from debugging, and I drop it.

I still need to check that BootWithMasterData does what NewGame did. It should skip master data initialization when it is already done, because tests share one booted world. It should also give back a freshly initialized save, so the items and materials checks start clean. Once I remove NewGame and reword Player's header comment, I should grep for other callers in the camp and records tests. The test itself should still show that the chosen artifact is made and that its materials are taken.